The click handlers on the mallet objects compare flags like girdi and icinde against a throwaway local `i` set to true. This makes simple boolean checks harder to read than they need to be. They should test the flags directly, with exactly the same behaviour as today.

In this handler, OnMouseDown creates a local `var i=true` and then checks `Sphere.GetComponent<girdi1>().girdi==i` and, later, `!=i`. For a bool, `==true` is the flag itself and `!=true` is its negation. Writing the flag and its `!` directly gives the same result without the extra local. The same pattern shows up in the related mallet scripts with `icinde` and `girdi`, so I am cleaning them up together. Other scripts probably need a look for it as well.

Behaviour must stay exactly the same, including the quirks. The second check reads `girdi` again after the two-second wait instead of reusing an earlier result. So if the flag changes during the wait, both texts can show for one click. I am not caching the value, because that would change the timing. A test should check that a click with the flag true shows the mallet text, and with it false shows the warning, the same as before.